When saving a guest list from the participant selector fails, for example because the event was deleted in another tab, the event the dialog was opened with already has its participants wiped and replaced by the unsaved selection. A failed save should leave that event's guests exactly as they were.

Right now the save handler clears GameEvent.Participants and fills it with every selected guest as Attending before calling Service.Update. If Update throws, the caller's event object keeps that half-applied list. Each guest now shows as Attending, and answers the server holds are lost from the client's view. The cause is that the request is built by mutating the shared object in place. So I'll build the request on GameEvent.Clone() and send that. Only after Update returns do I replace GameEvent.Participants with saved.Participants, the server's list. I should confirm that Clone deep-copies the participants collection, because a shallow copy would still clear the original.

The test creates an event with two users and opens the dialog on it. It toggles ben's chip, deletes the event through the service, then clicks Save. It waits until the Save button is back and asserts that created.Participants still match the original (UserRef, Status) pairs.